When the local player's voice mode is applied (default off, default on, or off), the voice toggle in the UI does not update right away. It only catches up, if at all, after the server round trip. The UI should show the chosen state immediately so players see their mic state correctly from the start.

In the VoiceMode switch, each branch sets up or tears down the voice manager, assigns this.SyncVoiceMode directly to the matching voiceEnum value, and then sends CmdCall to the server. The comment says the local assignment is meant to let the UI react before the server answers. However, writing to what is probably a synced field from the client only stores the value. It most likely does not run the hook or any UI refresh, so the toggle stays stale until the server's update arrives.

Rather than adding UI calls to each branch, I will route the local update through the existing setToggle, passing the same voiceEnum value. That function probably both records the mode and refreshes the toggle. CmdCall stays as it is, so the server remains authoritative and its later update should simply confirm the same value. I still need to check that setToggle behaves correctly when it runs again as the hook on that server update. A test should check that, for each of the three modes, the toggle state matches the mode before any server response.